The method that decides whether a custom filter can be deleted tracks its result in a local named as if it meant the filter is "open". The name should say what the value actually means, that the filter is used by no criteria, so future maintainers don't misread or invert the check.

The method opens the criteria list through fileManager.Open and starts with a flag set to true. For each criterion scored from a custom filter, it clears the flag when AllCustomFilterID or CustomFilterID matches filterItem.ID.ToString(). If the flag ends up false, it sets CannotDeleteText to "* Filter in use". It then returns the flag. So the flag is true exactly when no criterion references the filter, which means the filter may be deleted. The name isFilterOpen says nothing like that, and someone reading "!isFilterOpen" next to the "in use" message could easily think the logic is backwards.

I'm renaming the local to isFilterUnused at every place it is read or written, and I'm not touching any conditions or values. Behaviour stays the same: same matching, same message, same return value. Because it is a local, nothing outside the method needs to change. The existing tests should still pass as they are. If there are none, a good test would check that the method returns true with no message when no criterion references the filter, and returns false and sets the message when either ID matches.